The Spurplan editor no longer builds against the current ESTW interface types. Enum members and namespaces it relies on have been renamed or removed. In this file that breaks the checks that decide whether a route group begins at a shunting-route signal group, for both the Lupe and Berue views. The drawing code also hits a `Graphics` name clash. I want the file to compile against the current types with no change in behaviour: the start-without-signal elements should still get the same flags, including the Ausfahrt marker, for the same data.

In four places this file computes `rgstart`: two in the Lupe branch and two in the Berue branch. Each checks that `FirstSignalgruppe` and its `Item` are non-null and that `ItemElementName` equals `ItemChoiceType2.Rangierstrassenknoten`. The result feeds the last flag of `AddLupeZugStartOhneSignalElement`. In the Berue calls it feeds the second-to-last-but-one argument of `AddBerueZugStartOhneSignalElement`. That flag is true only for Ausfahrt groups whose first entry is not that kind. The interface enum no longer offers `Rangierstrassenknoten`. The files that change alongside this one show the new member names. `ItemChoiceType2` now has `SignalGruppeREF` and `KeineSignalGruppe` in place of the older names such as `ID` and `FirstROsg`. `ItemChoiceType1` also uses `SignalGruppeREF` for the next-signal-group link.

The item kind that means "the first entry is a reference to a signal group" is now `SignalGruppeREF`, so I compare against that in all four places. The chain-walking code in the neighbouring file uses the same member to pick groups whose first item points into `AllSignalgruppen`, so the meaning lines up. It still needs a look, though, whether the old `Rangierstrassenknoten` kind maps exactly onto `SignalGruppeREF`. The comment above the first occurrence still talks about a Rangierstrassenknoten. I should check it against the new enum and reword it if the meaning has shifted. I keep the null guards on `FirstSignalgruppe` and `Item` as they are, so a missing first group or item still yields false. That means an Ausfahrt group without a first entry still gets the Ausfahrt flag set.

The second compile problem is `Graphics` in the two `using (Graphics g = this.CreateGraphics())` blocks. One computes a two-point offset and the other a single point after translate and rotate. The unqualified name probably now collides with a type of the same name in one of the imported ESTW namespaces. I could add a file-level alias, but that hides the choice from anyone reading the block. The other changed file resolves the same clash by writing `System.Drawing.Graphics` inline, so I do the same here for consistency. The transform calls inside the blocks stay as they are.

I also drop the `using ESTWSpurplanEditor.EditorComponents;` import. Nothing in this file should still need it, and the sibling files are pruning dead imports the same way. If the build complains, that tells me a type from there is still in use.

Other files need matching work, and some of it is visible already. The toolbox switches from `MonitorBildType.Lupe`/`Berue` to `MagnifyDisplay`/`RangeOverview`. The Rangierstrasse filter moves from `ItemChoiceType2.ID` to `KeineSignalGruppe`. The `LocalRailML.` prefixes disappear, and `typeof(ESTW.ESTWRoot...)` drag-and-drop checks get touched. Anything else still naming the old members will show up as build errors, and I should fix those the same way rather than adding compatibility shims.

For tests, the first thing is that the project builds. After that, I want a case where a streckengruppe's first signal group entry is a `SignalGruppeREF` with a non-null item. That case must give `rgstart` true, so an Ausfahrt group does not get the extra flag. A null `FirstSignalgruppe`, a null `Item`, or another item kind must give false, and the Ausfahrt flag must then follow `Type == Ausfahrt`. I should run this for both the Lupe and Berue element builders. The rotated hit points from the two `Graphics` blocks should come out unchanged for a sample position and angle.